The editor notification handler compares the incoming notification code against the bare numbers 1 and 30. Those codes already have names, so the literals hide their meaning. Readers have to work out which notification is which, and the checks can silently drift if the codes ever change.

Right now the handler treats infoId equal to 1 as the plain double-click open request. When a step is selected, that step opens before any transition. It also takes infoId minus 30 as the index into the LV2_* cases for the SFC open-default family. The comments already explain these codes, but the code relies on literals that repeat the values of named notification constants. I want to replace the 1 with Const.W5EDITN_DBLCLK and the 30 with Const.W5EDITN_SFCOPENDEFAULT. I'm keeping the subtraction-and-switch structure rather than switching on each named notification directly. The LV2_* case labels are relative offsets, and the comment already warns that they don't line up with Level2Item values.

Before making the change, I need to confirm that those constants really equal 1 and 30 and have a type that fits the comparison with infoId and the int cast. Otherwise behavior changes. Once that holds, the behavior should be identical, including ignoring codes outside 30..34. A test should send a double-click and each code from 30 to 34 and check that the same popups open as before.